When a cashier is logged in, refreshing the data-sync token fails: it does not send that cashier's real credentials. Calls made after the token expires then break. The refresh should authenticate with the logged-in cashier's own ID and password, and fall back to the terminal's saved settings otherwise.

RefreshToken reads the POS info and looks up a user by pos.UserID. Only after that does it check whether a User is logged in. If one is, it overwrites pos.UserID with User.UserID and sets pos.UserPass to User.UserID as well. So there are two problems. The password field gets the user ID. And the user lookup has already run against the terminal's saved UserID, not the cashier's, so the record that feeds Verify probably belongs to the wrong account.

I'll assign User.UserPass to pos.UserPass. I'll also move the GetUserByUserName lookup, along with its comment about using the first match and falling back to the saved password, to after the override, so it searches by the cashier's ID. When no User is set, the lookup still uses the terminal's saved UserID as it does now.

A test should log in a cashier whose password differs from their ID and mark the token as expired. A data call should then succeed, the token should change, and the user should be cleared afterwards.